Sending queued media to the device fails. The media path is built from a "media" subfolder, but the media tab keeps its files directly in the program folder. Also, reading a property block whose last chunk is short can overrun. Sends and reads should work against the real files and sizes.

For each pending media file, the send loop builds the local path as pubProDir plus "media\\" plus the name. pubProDir is the program folder with a trailing backslash, and that is where the media tab keeps its files. The playlist loader is also moving to look there rather than in a Data folder. So the extra "media\\" segment points at a folder the files are never put in. I drop it and join pubProDir straight to the file name. That keeps one place, pubProDir, that defines where media lives. The device-side name "A:\\" + name is unchanged, and so is the way the name block is built.

The second fix is in the property read loop. When the bytes left, size - nextadd, are fewer than ramsram, the loop still asks ReadData for size bytes starting at nextadd. That requests more than is left and can run past the buffer. I pass size - nextadd instead, which matches how nextadd is then advanced. A test should cover a size that is not a multiple of ramsram and confirm the last read asks only for the remainder.